The CustomsCode property on the PermitProcessingGoodsSTZ model rejects valid 5- and 8-digit customs office codes. Only 2-digit codes get through. Valid 2-, 5- and 8-digit codes should pass, and anything else, such as "1000" or "1000A", should still fail, so correct documents are not flagged as invalid.

The pattern on CustomsCode is an unanchored alternation, "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand RegularExpressionAttribute, it runs a single match and accepts the value only if that match starts at index 0 and covers the whole string. The regex engine tries the alternatives in order and stops at the first one that succeeds. For "10005" that is the 2-digit branch, matching just "10". The attribute then sees a short match and fails the value. It never tries the longer branches against the full string.

I could reorder the branches longest-first. That is fragile, though, and would not carry over cleanly to patterns like \d{8,10}. Wrapping the alternation in a non-capturing group between ^ and $ forces the engine to backtrack into whichever branch fits the whole value. The same flaw probably exists in the sibling CustomsOfficeCode, CommodityCode, GoodsTNVEDCode and PortCode patterns across the model files, so I am fixing them together. Null or empty values stay unrejected by this attribute. Tests should check that "10", "10005" and "10005020" pass and that "100", "1000", "1000502" and "1000A" fail.